The assertion checks in the MyServices-based MyDac code call a system helper through an unreadable identifier. The same helper is used with the same odd name throughout the MySQL, Oracle, UniDac and common DAC code. Nobody reading a failed check can tell from the call that it is an assertion, so the code is hard to follow and easy to misread. I want every one of these call sites to use a plain, self-describing name for the assertion helper. The messages, source paths, line numbers and surrounding logic must stay exactly as they are.

Wherever this file finds an invariant broken, it calls DelphiSystem.__na9e2653a6652c9751c5e0669 with three arguments: a message, a path to MyServices.pas and a line number. The cases include a connection that is not a TMySQLConnection, a missing FIRecordSet, an FUpdatingTableInfoIdx outside the range -1 up to GetTablesInfo().Count - 1, a timestamp field with an unexpected FieldDesc.Length, and a field class that does not fit the MySQL type. The message is sometimes the literal "Assertion failure" and sometimes built at runtime, such as the timestamp length text or the field class name. The call shape clearly matches a Delphi Assert that carries file and line information, but the identifier does not say so. Where that name comes from is unclear, and it says nothing to a reader.

The need is readability and consistency. The same opaque identifier also appears in MyClasses, OraClasses, CRConnectionPool, CRParser, UniProvider, Uni and CRVioHttp code, always with the same three-argument pattern. Renaming one file alone would leave the codebase split, so this has to be one sweep across all callers. In the other files the helper is reached as Elrevia.Delphi.Units.System rather than the DelphiSystem alias used here. I only change the member name and keep each file's existing qualifier.

I could add a local wrapper in this file, or a second alias method next to the old one. Both options keep the unreadable name alive, and a pure forwarder adds indirection without any value. The cleaner route is to give the helper in the system unit the name Assert and point every caller at it directly. I still need to check how that member is declared in the system unit. If the old name stays as an overload for a while, nothing breaks. If it is removed outright, every caller must be converted in the same change, including files I have not opened yet. A build of the whole solution will show any I miss.

The edge cases are about preserving behaviour exactly. Each message string, path literal and line number (1347, 674, 801, 907, 1178, 1223, 1252, 1263 in this file) must stay untouched, because diagnostics and anything that matches on them depend on those values. The control flow around each call stays the same too. In the timestamp and YEAR switch defaults, a break follows the call. In the INT24 and YEAR branches, the field is still cast and configured after the check. Some callers elsewhere set a false result after asserting. I am not changing whether the helper throws, so those paths behave as before. I must also make sure no other member or local in scope is already called Assert, so the new calls bind to the intended method without ambiguity.

Besides the callers, the system unit's declaration has to carry the new name. Any reflection- or string-based reference to the old identifier would also need updating, and I should search the project for that.

For tests, I want one that drives a known failing path and checks that the raised failure still carries the same message, path and line as before. A good candidate is a YEAR field whose FieldDesc.Length is not one of the handled values, which should report line 1263. A second test should confirm that a valid INT24 or YEAR field still gets its MinValue and MaxValue without any assertion firing. A full compile with the old identifier gone is the real guard against missed call sites.